The four-parameter model with A, B, sigma and rho gives wrong results in several places. The likelihood used when a target sample is included returns a fixed value, so target estimates ignore the data. The sigma and rho roles appear swapped when the covariance matrix is built. The retry loop for intervals judges success from the first input replicate, not from the estimate it just produced, so it never actually retries. The posterior trace header names seven columns, but each row holds four values. The fits, intervals and trace files should all be correct and consistent.

The target-aware logLikelihood overload just returns 5. Any sampler that conditions on a target observation therefore sees a flat likelihood, and the target concentration wanders freely. I need it to score the calibration data together with the target replicates. The simplest faithful definition is to treat ff_target as one more calibration row at concentration cc_target. I copy ff and cc into new lists, append the target, and call the existing four-argument logLikelihood. Copying matters because mutating the caller's lists would grow the calibration set on every call. In the calibration likelihood, build_cov_matrix is called with rho before sigma. The helper's parameter order is probably sigma then rho, so I'll confirm its signature and pass them in that order.

run_confInt loops up to 10 times. Today median is fcalib_vec[0]/conc, which depends only on the inputs, so the check gives the same answer every pass and the loop either exits at once or repeats uselessly. The ratio that makes sense is the estimated median, result[1], over the known concentration. The summary comment should name result[1] too. The sibling routine in another class has the same mistake with tmpPtr, and it gets the same fix so the two stay aligned.

The posterior writer's header "steps A B C D E tau" belongs to the logistic model. Here each row has four parameters, so the header becomes steps, A, B, sigma, rho. I should check that the row writer emits them in that order. Tests should pin down several things. The target likelihood must differ from the constant, and it must equal the calibration likelihood on the extended data. The caller's lists must keep their length. The interval median on synthetic log-linear data should land within a factor of two of the true concentration. The trace header's column count should match the rows.